The movement-toggle timer in the speed-changing behaviour and the fish movement script keeps its running time in a field called `K`. That name says nothing about its purpose, so it is hard to read. Give it a name that plainly says it holds the time elapsed since the last toggle, with behaviour unchanged.

In Update, `K` adds up Time.deltaTime each frame. Once it passes `Timer` (5 at the start), the script calls ChangeMove, picks a new `Timer` with the int overload of Random.Range(5, 15), and sets `K` back to zero. So `K` is just the time elapsed since the last toggle, and the one-letter name hides that. The same pattern, with the same `K`/`Timer` pair, is in CHANGE_MOVE_FISH. I'll rename the field to `elapsed` in both classes so they stay consistent.

This is a pure rename. The strict `>` comparison, the 5-second first interval, the 5–14 integer range and the reset to zero all stay as they are. The field is private, or private by default in the fish class. So its uses should be limited to each class, but other scripts still need a quick search for `K`. No new test is needed beyond checking that the project compiles and that toggles still happen on the same timing.